The approved-courses list does not report the right editions. Moodle's course id is matched against the local course id, so a passed edition can be missed or attributed to the wrong one, and only the first edition of a multi-edition course ever shows. Each passed Moodle course should map to its own edition.

Today, for every Moodle grade above 70, the code takes `courseid` and looks up `CATEdiciones` where `CATCursosId` equals that id, then takes `FirstOrDefaultAsync`. The comment already admits the flaw: when a course has several editions, only whichever one the query returns first is reported. In Moodle each course is really one edition, so its id corresponds to the edition's `Id`, not the parent course's. Matching on `CATCursosId` also risks hitting an unrelated course whose local id happens to equal some edition id. The fix is to filter on `x.Id == courseId` and keep the `Include` of `CATCursos`, so the existing null checks and the rest of the result-building keep working.

The test should seed the Moodle user's grades keyed by the edition id, not the course id. It should then assert that the passed edition appears among the returned `edicion` values and that the failed one does not.